The SecurityCode login page, which builds its UI in code, does not work as it should. The controls its handlers use are never declared. Its labels are also given the "FontPalanquin" resource as a Style, so they do not get the Palanquin font. The page should compile and show the intended font.

SecurityCode builds its layout in code. The summary comment says every handler wired in the constructor must exist elsewhere in the class. Those handlers and the constructor refer to entryDigit1 through entryDigit6, btnNewCode, btnSendMail, stackMsjEmail and lblCancel, and nothing declares them. A XAML page would generate these fields, but this page has no XAML. So I declare them as private fields with the matching types: CustomEntryCode for the six digit boxes, Button, StackLayout and Label. The sibling page SecurityCodePhoneProfile needs exactly the same set, so I keep the two pages consistent.

The label helper currently passes resources["FontPalanquin"] to VisualElement.StyleProperty. SecurityCodePhoneProfile casts that same resource to a string and assigns it to FontFamily, so I'm treating it as a font family name rather than a Style. I'll set Label.FontFamilyProperty instead, which should give the Palanquin font. I still need to check every other place in this page that applies FontPalanquin as a Style. Tests should confirm the page constructs without exceptions, that the generated labels carry the Palanquin font family, and that the handlers find non-null fields after construction.